The turret and ship aiming test reads the aim direction through the transform's `forward` shortcut. That ties it to a convenience the test host is unlikely to keep as it changes. The test should check the aim direction from the aim transform's rotation itself. That way it still confirms the turret tracks an enemy to its right and the ship tracks a scud overhead.

Right now the test triggers enter events for the turret against an enemy and for the ship against a scud, then runs the host for 0.1 seconds. It checks that `turret.aimtilt.forward` equals `Vector3.right`, that the base pan yaw is near 90 degrees, and that `ship.aimtilt.forward` equals `Vector3.up`. The other work going on alongside this probably changes how the host's transform provides `forward`, or drops it, so the test shouldn't depend on it.

Multiplying the transform's `rotation` by `Vector3.forward` gives the same world direction by definition. It relies only on rotation, which the aiming code has to set anyway. I'm keeping the same expected vectors and the yaw check as they are, so the test still pins down that the tilt really points right for the turret and up for the ship. If quaternion-times-vector equality is compared exactly, small float error could matter. It probably does not, because the existing comparison already works on vectors, but I'll confirm how `Vector3` equality is judged in the host.